On WAP pages served as WML, combo boxes and list boxes whose items carry values ("Small=s") do not behave as intended: the options should send each item's value, but at least the list box sends its position number instead. A post naming an item's value should also select the matching item on the server. Separately, an XHTML MP page built from a template, on a form with no Title, should keep the template's title element whole and stay well-formed XML. Both matter because phones and XML-strict browsers depend on exact, valid markup and correct round-trips.

In the WML rendering of the list box, the loop that writes each option first picks a value string S. When items have values, S should be the item's value; otherwise it falls back to SysUtils.IntToStr(I). But right after that choice sits an unconditional S = SysUtils.IntToStr(I), which throws away whatever was picked. Every option therefore gets its index as the value, so ItemsHaveValues has no effect on the markup. The fix is to drop that stray assignment and let the branch stand. I keep the existing approach of deciding S per item rather than adding a separate code path, because the branch is already there and correct; only the overwrite is wrong.

The combo box's WML output probably shares the same pattern and needs a look, and so does reading the post back. Once options carry "s" and "l", a submitted "Combo1=l" has to be turned back into an ItemIndex by finding the item whose value matches, not by parsing the text as a number. The leading option with value "-1" for "no selection" must keep working. That value is a number, so I need to make sure it is not mistaken for an item value, and that an item value which happens to look numeric does not get confused with an index.

The template issue is different. When the form has no Title, the XHTML MP output should carry the template's title element as it is, in self-closing form, inside the head, and the whole page must parse as XML. Probably the empty-title case currently leaves a broken or half-replaced tag, so that code needs a look too.

For tests, I'll add a small WAP form with a combo and a list box. Each holds two valued items, plus a button that writes both ItemIndex values into a label. The test opens it as WML and checks that each select has the "-1" placeholder option followed by options valued "s" and "l" with the captions Small and Large. It then posts Combo1=l and List1=s and expects "[1|0]". In the existing template test I'll assert the self-closing title inside the head and run the page through XDocument.Parse, so any malformed markup fails outright.